The SectionShapes enum members have been renamed across the project, for example Round to Circular, IW to I, and HssRound/HssRectangular to HSS_CALVALIN/HSS_RECT. The column builder still refers to SectionShapes.WShapes for the top and bottom column sections, so it no longer compiles. It needs to match the new W member again, with no change to how W or HSS column sections are handled.

For both the top and bottom column, the builder checks whether the section's Shape equals SectionShapes.WShapes. If it does, it builds a SectionIInfo from the section and flange position, fills in the dims, and passes the same enum member as the first argument of SectionPropertiesInfo. The enum now uses the name W_shape, so all four references fail to resolve. I am renaming only those four references to SectionShapes.W_shape. I considered keeping an alias member in the enum, but the other call sites are being renamed outright, so an alias would just leave two names for one shape. The fall-through behaviour stays as it is: any shape other than W or HSS keeps the default dims and props and raises no error.

I still need to check the HSS branches in this builder, since HSS members were renamed elsewhere and those branches may also need updating. I also need to search for any remaining WShapes references. A test should confirm that a W-shaped top or bottom column still produces SectionPropertiesInfo carrying W_shape together with the expected area and inertia values.